This is a C#-to-Java converter. Two problems show up in its output. First, when an event handler returns a value, the generated addListener lambda comes out as an expression lambda with a bare "return" in it, which is not valid Java. Handlers with a return value need to produce a lambda that compiles. Second, the passes that rewrite calls to outer-class static methods and accesses to outer-class static fields run even when the current class path has no enclosing class. They should do nothing in that case, so top-level code is not rewritten by mistake.

The add-listener builder joins the indent, the target, the event name, the handler name string, the parameter list and " -> ". If the signature's ReturnsValue is set, it then adds "return " before the handler call and argument list. That produces something like "(int t) -> return OnClick(t)". Java accepts either an expression body or a block body, but not a bare return. I could drop "return" and use an expression lambda, since the call's value would be returned anyway. I'd rather keep the return and wrap it in a block, "{ return ... ; }", because that states the intent and changes nothing in the void case. In the void case both conditionals add nothing, so that output stays exactly as it is today. A test should check both shapes: a returning handler gives "-> { return OnClick(t); });", and a void one still gives "-> OnClick(t));".

The two outer-class passes, ConvertOuterClassStaticMethodCalls and ConvertOuterClassStaticFieldAccess, exit early only when their tables are empty or when QualifiedClassName has no dot. They then use CurrentClassPath as the class key. QualifiedClassName can have a dot because of a namespace while CurrentClassPath has none, meaning the class is not nested. In that situation there is no outer class to resolve against, and going on would probably look for enclosing members that do not exist. So I'm adding a matching dot check on CurrentClassPath to each guard.

I'm keeping the existing QualifiedClassName check rather than replacing it, which keeps the change narrow. The method pass uses StringHelper.IndexOf and the field pass uses Contains; I'll match each pass's own style. A test should run a top-level class in a namespace, with a member named like one tracked for some nested class, and confirm its lines come through unchanged.